The generated Financial management controllers, such as FinancialDocumentSupplierManagementControllerGenerated and the dossier ones, have their code spread over several source files that each declare the same class. The project should build, with each controller acting as one class and its derived controllers unaffected.

Right now FinancialDocumentSupplierManagementControllerGenerated is declared as a plain public abstract class. The dossier controllers are the same, and so is FinancialDocumentSupplierManagementBulkActionControllerGenerated. Several of these names are declared in more than one file, which C# rejects as a duplicate type. The fix is to mark every declaration of each class partial. The compiler requires the modifier on all parts, so I must not miss any piece of FinancialDocumentSupplierManagementControllerGenerated, including ones elsewhere in the project. One dossier part names the base class with its fully qualified name. That is fine, since it resolves to the same ContractsManagementManagementControllerBase instantiation.

I prefer partial over merging the pieces into one file. Merging would throw away the split by concern and make each file huge. Renaming the pieces would break the concrete controllers that derive from these names.

Once the pieces combine, any member declared in two of them becomes a duplicate. Examples are the AREA_NAME constant, the AreaName and ControllerName overrides, and element fields like _txtAllWords2Search, _nbxReservedPlafondAmountMin and the title-row spans. Exactly one copy of each must remain. Before dropping a copy, I need to confirm another part still declares it, so AreaName stays "Financial" and ControllerName stays "FinancialDossierManagement". A test should pin down that the project builds and that those overrides return the same values.